Several DTO structs have a property getter that loops over public fields with a local named `field`. Newer C# versions treat `field` inside an accessor as a keyword for the property's backing field, which triggers warnings or build breaks. These getters should compile cleanly while still replacing null string fields with "".

Inside this getter, the loop takes each public instance field from `GetFields`. When a field's value is null and its type name is "String", it boxes `this`, calls `SetValue` with "", and unboxes the result back into `this`. The only problem is the loop variable's name. In an accessor body, newer language versions read `field` as the contextual keyword for the compiler-generated backing field. That gives a warning now and changes the meaning later.

I could rename the variable to something like `fi`. Escaping it as `@field` instead keeps the name and the comments readable and keeps each edit to a single token. Every use has to be escaped: the declaration, `GetValue`, `FieldType`, and `SetValue`. If I miss one, it quietly binds to the keyword. The same getter pattern appears in the other DTO structs, such as `PasswordChangeDto` and `InformationDto`, so they need the same edit. I'll probably also search the rest of the project for it. Behavior should not change. A test should build a struct with null strings, read the property, and check that every string field comes back as "" with no compiler warning.